In the allocation map code, variables that hold the page ids read from a unit's IAM chain are named `extents`, and the ids read from the IAM single-page slots are put in a variable named `extent`. These names are misleading. The list holds individual pages taken both from single-page slots and from marked extents, and each single-page slot names a page, not an extent. Readers checking the duplicate handling in heap and IAM-chain enumeration get the wrong picture. The names should say what the values are, and behaviour should not change.

HeapPages and FromIamChain both call IamCandidates and store the result in a local called `extents`. Inside IamCandidates the list being built is already called `candidates`. There, each of the 8 single-page slots is read as a PageId into a local called `extent` and added when it is non-null, has FileId > 0 and PageNumber >= 0. The comments around this code say the list can name the same page twice, once from a single page slot and once from a bitmap extent. They also say the bitmaps name every page of a marked extent. So every entry is a page id and none is an extent. The names `extents` and `extent` contradict both the comments and the data.

I'll rename the callers' locals to `candidates`, which matches the name IamCandidates uses inside. I'll rename the single-slot local to `page`. I could have chosen something like `pages`, but the class is already constructed with a `pages` PageStore, so reusing that name would shadow or confuse. `candidates` also says these entries are not yet filtered. That fits, because HeapPages drops duplicates by sorting and comparing against `last`, and FromIamChain filters by header and a `seen` set.

This is purely a rename. The null check and the fallback to DataPages(auid), the sort comparator, the iteration and the filtering conditions all stay the same. Each renamed identifier is local to its method, so no callers or other files need edits. The only care needed is to rename every use within each method, meaning the null check, the Sort call and the foreach. In IamCandidates I need to check that `page` doesn't collide with another local in that scope. If it does, the compiler would report it.

No new test is really needed. Existing tests that enumerate heap pages and IAM-chain pages should pass unchanged. If coverage is thin, it would be worth pinning down that a page listed both in a single-page slot and inside a marked extent comes out exactly once from both HeapPages and FromIamChain. That is the behaviour the names are meant to clarify.